Two methods in CellController make a redundant copy of a list before using it: PeekRange stores its copy in a throwaway local, and PushRange copies its argument before appending it. Simplify both without changing what callers get back or what ends up stored.

PeekRange takes the first NestingLevel items of ListAccessories with GetRange, wraps them in a new List, assigns that to a local, and returns the local. Returning the new list directly does the same thing. I keep the outer copy because GetRange already gives back a separate list, so the extra wrap costs little and I am not trying to change behaviour here. The out-of-range case stays the same: a NestingLevel larger than the list, or negative, still throws from GetRange.

PushRange clears ListAccessories, copies targetArray into newArray, and then calls AddRange on the copy. AddRange already copies the elements into ListAccessories, so the middle copy does nothing useful. One edge case needs care: a caller might pass ListAccessories itself. After Clear, both the old path and AddRange(targetArray) end with an empty list, so nothing changes there either. A test should check that PeekRange returns the right prefix as a separate list, and that PushRange replaces the contents with the given items.